The mobile API client breaks in several small ways. Query-string values are sent unescaped, so a value containing characters like an ampersand, an equals sign or a space corrupts the request. Error responses with no readable body crash with a null reference instead of returning a result that carries the status code and a communication error message. A success response with an empty "[]" or "{}" body comes back without its status code and leaks the HTTP client. Body-less PUT actions send a quoted JSON string instead of an empty object. All of these should behave predictably.

The GET helper builds its query string by appending name=value pairs, using Convert.ToString with the invariant culture, and never escapes the value. Any reserved character in a value changes how the server reads the query, while a value that converts to null is written as an empty string. I will wrap each value in Uri.EscapeDataString and fall back to an empty string when the conversion gives null. Escaping only the value, and leaving the property name as it is, fits the current code because names come from the properties of the parameter object.

On failure, the GET and OData GET paths read the body with ReadAsAsync and then set result.StatusCode. When the body is empty or is not the expected contract, ReadAsAsync probably returns null, and setting the status code throws. The plain GET path also logs result.Message before it sets the status code, so it fails even sooner. For GET I will create an empty GetResultContract and set its ExceptionMessage from CoreResources.Api_Error_Communication, passing the numeric status code and its name, so callers still get something to show. For OData I will add a null check after the if/else that creates an empty GetODataResultContract. That check also covers a null from the success branch. The OData log line already uses result?.Message.

In the response helper that checks for a "[]" or "{}" message, the early return creates a new TResult but skips the status code assignment and client.Dispose() that the normal path runs. I will do both before returning. Both PUT helpers that take no body pass the string "{}" to PutAsJsonAsync, which serializes it as a JSON string literal, not an object. Passing new object() serializes it as {}. The generic overload then calls ExecutePutActionAsync with object as the body type.

A related parser elsewhere splits items on '=' and reads x[1] without a check, which fails for a name with no value. It should fall back to an empty value. Tests should cover: a query value containing '&' and '=' comes out escaped; a null property value produces an empty value; a 500 response with an empty body returns a result carrying the status code and the message, without throwing; an empty-object success response has its StatusCode set; and a body-less PUT sends {}.